The description-length check that runs when a tree node is renamed uses a bare 100 in three places: the comparison, the message and the truncation. The maximum description length belongs with the application file format, so these copies could drift from the real limit. The check should read the limit from that one place. Two small methods also carry throwaway variables that add nothing and should be tidied. Behaviour should not change.

In the label-edit handler, when the edited node has ImageIndex 0 (a description), the code compares e.Label.Length against 100, shows "Description must be at most 100 characters long", truncates the label to 100 and cancels the edit. The number is typed out three times. ApplicationFile is the type that owns the file format, and it probably already defines MAX_DESCRIPTION_LEN. I still need to confirm that it exists, that it is a public int, and that its value is 100, so behaviour is unchanged. I'll reference that constant in all three places instead of adding a separate local one, so the UI and the file layer can't disagree. The boundary stays the same: only labels longer than the limit are rejected, and Substring(0, limit) is safe there because the length exceeds the limit.

While in the file I'll remove two bits of noise. In _bgDownloader_DoWork, the local result only copies _retrievalResult after GUISafe_CheckCanDoApps, so I'll test the field directly. The field is read at the same point, so the meaning doesn't change. In the import handler, file1 is a pointless alias of file, so I'll copy from file to a clearly named destFile. A test should pin the rename path: a description exactly at the limit is accepted, and one a character longer triggers the message with the limit value, truncation and cancellation.